The edit and delete permission checks, and the same DBMS switches elsewhere, compare against database type names that do not match the current eDBMS enum, so the project does not build. The PostgreSQL and MySQL/MariaDB handling should work again without changing the intended behaviour.

Three permission methods here share the same pattern: CanEdit, a second check, and the delete check. After the lock check passes, each returns True for PostgreSQL and MariaDB, so the per-owner right is never consulted on those systems. The branches name eDBMS.PostgreSQL and eDBMS.MariaDB. These probably no longer match the enum members, which appear to be e-prefixed, such as ePostGreSQL and eMySQL. The enum seems to have no separate MariaDB member, so MariaDB is most likely served by the MySQL value. I will therefore map that branch to eMySQL. I could add alias members to the enum instead, but the other switches are moving to the e-prefixed names too, and I want one naming scheme.

The same renaming is needed in the other DBMS switches: SearchPlaces, the MBCS export and import, the table import, and the BFN bulk export. Some spots still need a look. Beobachtung keeps eDBMS.AccessOLEDB, and one import case lists eAccess twice. The comments in this file still say MariaDB. A test should cover every eDBMS value. For ePostGreSQL and eMySQL, an unlocked record should count as editable and deletable without the owner right. For every other value, the owner-rights check should still run.